The report form that fills the sales, purchase and cheque grids is hard to follow. The local accumulators are named num, num2 and num3 through num7. A reader has to trace each one back to its database column to learn whether it holds a discount, a cash receipt, a document payment, a bank transfer or a running total. That makes the totals and outstanding-balance labels risky to check or change. The variables should carry names that say what they hold. Behaviour, queries, grid values, colours and label output must not change.

The four loading routines in this form all accumulate doubles in locals called num, num2 and so on. In the sales routine, num and num2 build the totals of net invoiced and received amounts, which end up as label4.Tag = num - num2. num3 holds the invoice discount. It is either the fixed takhfifPriceAll when takhfifTypeAll is "1", or that value as a percentage of the summed totalPrice3 when the type is "2" and the sum is not null. num4 to num6 sum daryaftNaqd, daryaftAsnad and daryaftBankPrice over every daryaft row. The purchase routine follows the same pattern. Its num4 to num7 hold pardakhtNaqd, pardakhtAsnad1, pardakhtAsnad2 and pardakhtBankPrice, and its result goes to label15. The two cheque routines use a single num for the sum of the price column, shown in label5 and label11.

Nothing here is functionally wrong. The trouble is that the names carry no meaning. The comments already explain in prose what each number is, which is a sign that the code itself doesn't. The fix is to rename every accumulator after what it holds. The per-payment parts take the names of the columns they sum: daryaftNaqd, daryaftAsnad, daryaftBankPrice, and the four pardakht names. The discount becomes takhfif. The running totals become totalNet with totalDaryaft or totalPardakht. The cheque sum becomes totalChequePrice.

I could go further and pull the duplicated discount and payment-summing logic of the sales and purchase routines into shared helpers, since the two blocks are nearly identical. I'm holding back on that. The two routines differ in column names and in how many payment columns they read, so a shared helper would need parameters that make the code less readable. A pure rename also keeps the change easy to review: each line keeps its structure and only the identifier changes. The same naming work is going on in a neighbouring report, where text to text5 become per-level filter names such as moeenFilter and tafsili1Filter. Matching that style keeps things consistent.

Using column names as local names is safe here. The column strings stay as indexer keys like dataTable3.Rows[j]["daryaftNaqd"], so a local with the same spelling cannot clash with them. Each set of names lives in its own method or loop body, so reusing totalNet and takhfif across the sales and purchase routines causes no shadowing. The same goes for totalChequePrice across the two cheque routines. The discount and payment locals are declared inside the row loop, and they must stay there so that each invoice starts from zero. Moving them out would quietly carry amounts over from one invoice to the next.

Every use of each variable has to be renamed together, including the final label Tag assignments and the money(...ToString()) calls in the cheque routines. Missing one would either fail to compile or, worse, leave a stale name if another variable of that name stays in scope. The purchase sum keeps its existing parenthesised order of addition, so rounding stays as it was. The existing comments still describe the behaviour correctly and can stay as they are.

A test should pin down that the output is identical before and after. For a fixture with an invoice carrying a type "1" discount, one with a type "2" percentage discount, and one with several daryaft or pardakht rows that include nulls, the Price, PriceDP, Price3 and PriceDP3 cell Tags should match. So should the green or orange colouring and the Tag and Text of label4, label15, label5 and label11.